The register feature's check for whether a newly built register grid matches the saved one is unreliable. It can misjudge a match or throw when the saved entry is missing or its jagged arrays have different shapes. Field descriptions also pile up with duplicates as groups are built. The comparison should report a mismatch cleanly and not crash, and each field should have one description.

In the comparison loop, I cast both aRegister[i] and m_aRegisters[i] to HDTGridTextBoxObject[][][] and index them with the loop bounds of rr. If m_aRegisters has fewer entries, holds something else, or has shorter jagged dimensions, the cast or indexing throws. The null check also reads aRegister while the name comparison reads m_aRegisters, so a null in the saved copy can still be dereferenced. And sameObject is reassigned for every cell, so a mismatch early on is overwritten by a later match.

I want to fetch the saved entry for each cell with a bounds check and an as-cast. If it is null, if any dimension length differs from rr, or if a cell is set in rr but null in the saved copy, I return false. A name mismatch should also return false right away and not just clear a flag. Earlier in the file, fieldDesc.Add runs inside a loop over repeated register groups, so I only add a description when j >= fieldDesc.Count. That keeps one entry per field index. Tests should cover a shorter m_aRegisters, mismatched inner lengths, a mismatch followed by a match, and the fieldDesc count.